Table cell attributes lose changes in two ways. If I edit the padding, width or height object that a cell already holds (say, change one side of its padding), the cell raises no change notification, so the table does not re-lay out until something else changes. Copying the attributes with ShallowClone or Clone also silently drops the padding, horizontal and vertical alignment and nowrap, so a copied cell comes back with default padding and alignment. I want in-place edits to these sub-objects to notify like a direct property change, and both copies to keep padding, alignment and nowrap. The same holds for every TableCellAttributes variant in the product.

At the moment the Padding, Width and Height setters only replace the field. If the new value is a different reference, they raise PropertyChanged with the property name, and only when events are not frozen, a listener exists, Site is set and the table's layout is not suspended. Nothing listens to the sub-object itself. A caller who keeps the existing padding instance and changes one of its values produces no event at all from the attributes, so the owner never learns that layout is stale. The class already has an OnPropertyChanged handler with the PropertyChangedEventHandler signature. It is probably how border and font changes get forwarded today, and I want to check that before relying on it.

The fix is to make each of the three setters manage its own subscription. When the reference changes, I detach OnPropertyChanged from the old object if it is non-null, store the new value, and attach to it if it is non-null. The existing reference-equality guard matters here: assigning the same instance again skips the block, so the handler is never attached twice. Null on either side is simply skipped. I would rather do this than have callers replace the whole padding object to force a notification, because that pushes an implementation detail onto every call site. The same change goes into each TableCellAttributes variant so they behave alike.

The copy methods have the other gap. ShallowClone shares border, height, width and font and copies backColor and foreColor. Clone deep-copies border, height, width and font and copies the colours. Neither copies cellAlign, cellVAlign, nowrap or padding, and the comments say so explicitly. I will copy the two alignments and nowrap by value in both methods. For padding, ShallowClone shares the reference through the field, consistent with how it treats width and height, and assigning the field directly keeps the copy from subscribing to an object it does not own. Clone uses the Padding property with a cloned CellPadding. That gives the copy its own instance, and the setter wires the subscription for it. The comments on both methods need updating to list padding as shared or deep-copied, and to say that alignment and nowrap are now copied.

Some edge cases remain. A shared padding object now fires into the source's handler whichever of the two attribute sets the edit goes through, which is the intended meaning of "shared". One variant carries a shallowClone flag so that Dispose leaves shared objects alone. In this class I still need to check whether Dispose, if there is one, unsubscribes from or disposes width, height or padding, because with a shallow copy sharing padding that could detach the source's listener.

Tests should pin down the following. Changing a property on the held padding, width or height raises PropertyChanged on the attributes under the same Site and layout conditions as a direct set. After replacing padding, edits to the old instance no longer notify. Both copy methods preserve cellAlign, cellVAlign and nowrap. ShallowClone's padding is the same reference, while Clone's padding is a distinct object with equal values that notifies only its own attributes.